The component type business object reports a wrongly typed value for ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY or MODDTTM using a bare number as its result code. The same invalid-value error is also hard-coded as a bare number in other plant components. Nobody can tell from the code what the number means, and nothing keeps the copies in step if the code ever moves. Each of these invalid-value errors should use one shared, named result code. Callers must see exactly the same number, severity and message as they do today.

In the component type's data setter, each case checks whether the incoming value has the expected type. If it does, the value goes into `_pMSComponentTypeBaseData`, and where it applies the field is marked non-null. If it does not, the else branch builds a `Result` with the literal `28011L`, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. That message gets the field name, the expected type ("System.String" or "System.DateTime") and the value converted to a string. The same branch appears eight times, once per field.

The trouble is the bare literal. `28011L` and the string key `Component_ErrorInvalidValue` describe the same condition, but nothing ties them together. The number is repeated in every case here and in the sibling components. Those siblings also use `2029L` for the "not effective" error. If someone mistypes one copy, or the code is ever renumbered, callers that branch on the result number break without any warning, and a reader cannot tell what 28011 means without looking it up.

I will use the named member `ResultNumber.Component_ErrorInvalidValue` in place of the literal. Its name matches the message key, so the code and its text line up by name. Other options are a private constant in this class, or wrapping the branch in a helper. A local constant would still leave every component with its own copy. A helper would change the shape of eight hand-written cases in several files for little gain. Swapping only the first argument keeps the change mechanical and easy to review. The severity, the `LoadLocalString` call and its arguments stay as they are.

Before this is done I have to check two things. First, `ResultNumber.Component_ErrorInvalidValue` must really be 28011, or the change quietly alters what callers receive. Second, the `Result` constructor must accept that member where it now takes a `long`. If `ResultNumber` is an enum, I need either a constructor overload for it or an explicit conversion. Without one this will not compile, or it will bind to the wrong overload. The call in one sibling file passes two extra empty-string arguments, so I should confirm that overload can take the named member too. I also need to confirm the "not effective" member that sibling files use for `2029L` matches that value.

The same substitution has to go to every other component that still hard-codes `28011L` or `2029L`. Several sibling files get the same treatment, and there are probably more. A project-wide search for both literals will tell me when the sweep is finished. It would be easy to leave one file behind with an old number, which is the very drift this work is meant to stop.

A test should set each of the eight fields to a value of the wrong type. For example, an integer for CODE, or a string for EFFDATE. It should then assert three things: the returned result's number equals the named invalid-value code, that number is still 28011, and the severity is `Error`. It should also check that the message contains the field name and the expected type string. A second test should set a valid value and confirm it is stored and the field is marked non-null, so it is clear the success path did not change.